The pay cheque form data model throws a NullReferenceException when the underlying pay cheque has no bank accounts attached, for example the dummy sample used for previews and tests. Reading any Account1/Account2/Account3 field should not crash. It should return empty (null) so the form can render with those fields blank.

Each AccountN getter in the pay cheque form data model dereferences _payCheque.BankAccount1, BankAccount2 or BankAccount3 directly for Amount, AccountName, AccountNumber and BSBNumber. When a pay cheque has fewer than three bank accounts, or none at all as in the dummy sample, any of those properties throws as soon as the form binder reads it. The natural fix is the null-conditional operator on each BankAccountN access, so the getter yields null. That should be fine for the string fields, and probably for Amount too, as long as its return type is already nullable; that still needs a look. I prefer this over filling the dummy with fake accounts, because real employees can also have fewer than three accounts, and the model should cope either way.

In the factory test, I keep the existing check that the pay cheque dummy has lines. I also reflect over every FormChequePayChequeDataModel property whose name starts with "Account" and assert that it returns null. This covers all three accounts without listing each field, and it fails loudly if any getter is left unguarded.